The object that stands for "no object" does not yet fit the widened object contract. Code that takes any model object must be able to get it as an object instance and ask whether it is the empty reference, without special-casing null, so lists and association adapters treat it correctly.

This class is the reference to no object: its ObjectInstance returns null and its StateMachine returns null. The surrounding code now works with the wider object contract. The object list's Add turns any IEcoObject that is not already an IElement into an element through AsIObject(). DropDeletedObjects and the reference adapter's IsEqual ask ObjectInstance.IsNullInstance, and the list adapter's ToItem asks it too. This class has neither member, so it no longer fits what those callers rely on.

I want AsIObject() to return the reference itself, not null. That way a caller always gets a usable instance and learns that it is empty from IsNullInstance, which I make always true, and never from a null check. Returning null would push null handling into every caller. ObjectInstance keeps returning null, so callers that test it for null first still skip this object. A test should pin down that IsNullInstance is true and that AsIObject() returns the same object. It should also check that the reference adapter's IsEqual treats an element holding this reference as equal to an empty end.